The component that swaps input-prompt objects keeps the last applied icon style in a field called buffer2, a name that says nothing about its purpose. A reader has to look up the doc comment to see what it tracks. It should carry a descriptive name so the change-detection logic reads clearly.

Update compares ButtonHolder.lastActive against buffer and ButtonHolder.iconStyle against buffer2. When either differs, it resets the objects and then stores both current values. The doc comment says buffer2 holds the icon style last applied, but the name is only an ordinal. The check is therefore hard to read at a glance. Renaming it to iconStyleBuffer makes the condition and the final assignment self-explanatory. Renaming buffer as well would be reasonable, but I keep this change to the unclear icon-style field.

The field is private, initialised to 1, and used in only the comparison and the assignment, so behaviour stays identical. Unity serialisation does not apply to a private field without an attribute, so no saved data depends on the old name, though any reflection-based access would still need a look. A test, if wanted, only needs to confirm that objects still reset when the icon style changes and not otherwise.